The scrolling team selector breaks when its content has no active children. Both the delayed selection after a rebuild and every scroll event try to find the closest element in an empty list. With no tiles it should select nothing and keep working, so the carousel survives losing all its tiles.

Right now the rebuild collects the active children into elems. One frame later, through VCo.WaitForFrames, it sets currentlySelected from GetClosest(). ScrollChanged also calls GetClosest() on every scroll, and it then goes on to update the join button based on the centred team. When every child is inactive, elems is empty. GetClosest probably indexes into or iterates over elems on the assumption that there is at least one element, so an empty carousel probably throws or ends up with a bogus selection.

The simplest fix is to guard both call sites with elems.Length. The delayed callback skips the assignment. ScrollChanged returns early, which also skips the join-button logic that needs a NewTeamView on the selected child. I could make GetClosest return null instead, but then every caller would have to handle null, so guarding at the call sites is easier.

A test should set up two tiles at different x offsets and check that the nearer one is picked. It should then deactivate all the tiles, scroll, and assert that no errors are logged.